The parameter of ProcessTypeString2ProcessType is misspelled as "pProccessType". That name shows up in the ArgumentOutOfRangeException raised for an unknown process type, so error output carries the typo. Fix the spelling without changing which strings are accepted.

ProcessTypeString2ProcessType compares its argument against three exact, case-sensitive strings: "Kassenbeleg-V1", "Bestellung" and "SonstigerVorgang". It maps them to the matching AoProcessDataType values and throws ArgumentOutOfRangeException for anything else. The parameter is spelled pProccessType with a doubled "c". Because the throw uses nameof on it, the misspelling reaches the exception's ParamName and message. Renaming the parameter to pProcessType, in its signature, in each comparison and in the throw, fixes that. Keeping nameof means the reported name follows the identifier instead of being a hard-coded string that could drift.

The method is private static, so the rename can't break callers that use named arguments outside this class. Inside the class it probably only takes positional calls, but that still needs a check. The comment "Invoice.Transaction.ProccessData" has the same misspelling. It may mirror an external element name, so I'm leaving it alone. A test could pass an unknown value and assert that ParamName is "pProcessType", and confirm the three known strings still map to the same enum values.